When a player spends coins to continue after a game over, and the continue wipes out the last bricks on the board, the stage is treated as cleared. That happens even when more lines are still due to come in. The stage then ends early and the player loses the rest of it. It can also go the other way: a real clear gets undone, because the continue restarts play anyway. Continuing should clear the stage only when no lines remain. Otherwise play should resume.

In GameManager, the continue coroutine destroys each brick in continueRemoveArr. It sets isClear whenever brickArr.Count reaches 0, with no check on whether startLine says more lines are pending. After a one-second wait it always resets gameEnd and isShot to false. That causes two bugs. A stage with lines still to come is flagged cleared just because the board is empty. A genuinely cleared stage has gameEnd switched back off, so play resumes on top of the clear. I will make the clear condition require startLine == 0 as well. I will also reset gameEnd and isShot only when the stage is not clear. The existing clear path should then go on as before, though the flow after isClear still needs a look.

The test in GameTests needs a GameOver helper that takes a stage number, still defaulting to 2. For each stage, I remove every brick above row 10, give the player 100 coins, tap continueGame, and run the engine for two seconds. Stage 2 should show result_star and keep gameEnd true. Stage 25 probably still has lines queued, so it should do neither.